Two things are wrong with the SQLite database plugin. First, the schema declares references between tables (positions to portfolios, instruments to markets and currencies, holidays to holiday groups, and so on), but nothing enforces them. Rows can point at records that do not exist, and a parent can be deleted while its children remain. Second, the sort options are named inconsistently, and some names are misleading: the downloader task option called "last run" actually sorts by next run. The plugin should reject dangling references, and every sort option should be clearly named after what it sorts by.

Right now the data manager builds its connection string with only `DataSource` and `Mode = ReadWriteCreate`. The schema in the plugin declares `REFERENCES` on columns such as `holiday.groupid`, `instrument.market`, `instrument.currency`, `position.portfolio`, `position.instrument` and `"transaction".position`. SQLite only enforces those clauses when foreign keys are switched on for the connection, and they are off by default. So the declarations are decoration. An insert with a bad id goes through, and deleting a currency leaves instruments pointing at nothing.

The simplest fix is to set `ForeignKeys = true` on the `SqliteConnectionStringBuilder`. That puts the setting in the one place every connection is created. I prefer it to issuing a pragma after opening, which would have to be repeated wherever a connection is opened and is easy to miss. Enforcement has side effects, though. Deletes must now remove children before parents, otherwise they fail with a constraint error instead of leaving orphans. The delete paths and any cascading logic in the data manager still need a look to make sure they delete in the right order. Existing database files that already contain orphaned rows are not rechecked when enforcement starts. They only fail when a bad reference is written or a referenced parent is deleted. That is acceptable, but worth keeping in mind when reading errors from old data.

The second part is the `OrderBy` enums. The values are PascalCase (`Name`, `ShortName`, `Date`, `Title`, `Number`, `Instrument`, `LastRun`), while `EntityOrder` is moving to `DESC`. Some names are also wrong. `DownloaderTaskEntity.OrderBy.LastRun` maps to `e.nextrun`, so the label lies about the column. `PositionEntity.OrderBy.Instrument` actually sorts by `i.name`, the instrument's name. In the cache layer, `CurrencyHistoryEntity.OrderBy.Id` sorts by `Date`. I want each value named after the column it sorts by, in upper case: `NAME`, `SHORT_NAME`, `DATE`, `TITLE`, `NUMBER`, `INSTRUMENT_NAME` and `NEXT_RUN`. I am deliberately not changing `LastRun` to sort by `lastrun`. Callers that pick this option expect the current ordering, and the honest fix is the name.

Every switch that maps these enums to SQL in this file has to follow the rename: portfolio, position, currency, currency history, instrument, instrument history, transaction, market, holiday group, holiday, downloader task, dashboard, widget, graph and graph series. The `NotImplementedOrderByException` fallback stays as it is. The cache-backed manager has matching switches that need the same renames, including the `Id`-to-`DATE` case. The enum definitions in the API assembly are renamed alongside. Any UI or plugin code that references the old member names will stop compiling, which is useful because the compiler then lists every caller to update.

Because `RemoveFromCache` also changes to take an explicit `EntityId` rather than reading `entity.Id`, rollback of an add needs to pass the id it recorded. The entity's own id may not be reliable at that point. I should confirm each call site supplies the right id.

Tests should cover three things. Inserting a position whose portfolio id does not exist must fail. Deleting a currency still referenced by an instrument must fail. Deleting children first and then the parent must succeed. For ordering, each enum value should produce rows sorted by the intended column in both `ASC` and `DESC`, and `NEXT_RUN` in particular should sort downloader tasks by their next run time. An out-of-range enum value should still raise `NotImplementedOrderByException`.